Two report types never get a database file name. The object-based AD summary reports and the Terminal Services report don't resolve to one the way the other report types do, so their results have nowhere consistent to be stored. They should get per-host file names that follow the existing naming pattern, such as "dc1-arkadsum-groups.ark" and "dc1-terminalservice.ark".

GetReportDatabaseName runs an ElseIf chain on ReportType. Each branch sets strData and the function's return value for custom query reports, permissions reports and the others. ReportTypeObjectBasedADSummary and ReportTypeTerminalServicesReport have no branch, so a request for either one falls past everything. It probably returns False with strData empty. I'll add both branches just before the permissions branch.

The AD summary reports are per object class, one database for each class. BuildObjectReportFileName already builds a name from host, class name and a prefix, so I'll call it with "arkadsum" and not assemble the string by hand. That keeps extension handling and the return value in one place. Terminal Services is one database per host, so I'll build strHostName, a hyphen and DB_NAME_TERMINAL_SERVICE_DATABASE, and return True. That constant still needs checking: it must exist and produce "terminalservice.ark". A test should assert both example names for a host "dc1". For AD summary it should also check that an empty class name takes whatever failure path BuildObjectReportFileName already has.